The price import and the import-report cleanup build file paths straight from caller-supplied file names. A name with directory parts, or a rooted path, can point outside the user's own upload or report folder. Both operations should only ever touch files directly inside that user's folder.

Today `ImportReagentPrices` joins `CAppManager.ProjectFileUploadsPathBase`, the `AuthUserID` folder and `UploadFileName` with `Path.Combine`. The cleanup routine joins `ConstructPriceImportReportFilePathBase(AuthUserID)` with `FileName` and hands the result to `CUtils.DeleteFile`. `Path.Combine` does nothing to stop a name containing `..\` segments from climbing out of the base. If the second argument is rooted, it drops the base entirely. So the file that gets read or deleted depends on whatever string the caller sends.

Legitimate callers only ever pass a bare file name. I'll wrap both names in `Path.GetFileName`, which keeps just the last segment and leaves plain names unchanged. I could instead resolve the full path and check that it starts with the base folder, but that is more code for no gain. Stripping the directory part is enough and fits the existing one-line style.

One edge case: a name ending in a separator gives an empty result, so the combined path becomes the folder itself. How `DeleteFile` and the import behave in that case still needs a look. Tests should check three things: names with `..\` resolve inside the user folder, rooted names resolve inside it too, and ordinary names produce the same path as before.